The playback control window can only be opened in its default form. The DORVETRO Express application needs to host it for transcription and for direct recording, and it cannot do that today. Express has no way to tell the window which folder to play from and record into. It cannot ask the window to let the user pick a speaker or hand it the original dictation status. When the window closes, Express cannot learn how it ended: by hotkey, with which end status, or whether another file should follow. It also cannot tell whether closing has already begun, or put keyboard focus on the playback bar. The transcribe bar needs the same.

Today PlaybackControlWindow is a thin form around a ControlPanel and a playButtonEventOperation. It keeps a folderPath string, an autoPlay flag and a showTranscribe flag. When the panel asks to switch views, it records the visibility in showTranscribe and closes itself. Its WindowFormType enum has only Default, so a caller cannot say what the window is opened for. Most of the state Express needs already lives in the control panel: IsCallFromMainWindow, IsHotkeyFunc, StatusType and ExecuteNextFile. The playback operation holds Folder, RecordingFolder and OriginalDictationStatus. None of this is reachable from outside the window, so Express cannot drive a session or read its result.

I plan to expose these through the window rather than hand out the panel or the operation. Each pass-through property goes straight through: CalledMainWindow, IsHotkeyFunc, StatusType and ExecuteNextFile go to controlPanel, and OriginalDictationStatus goes to playButtonEventOperation. The window stays the one object Express holds, and its internals stay private. I also add TRANSCRIPTION and DIRECT_RECORDING to WindowFormType so callers can name the two ways Express opens it, and I need DSS.FolderLib for FolderReference.

The folder is the only setter with logic in it. One FolderReference is used both as the place to play from and the place to record into, so the setter writes it to the operation's Folder and RecordingFolder together. The operation may not exist yet when the property is set, so I keep the value in a field and only push it through when playButtonEventOperation is non-null. I still need to check whether the stored folder gets applied once the operation is created, or whether callers must set it afterwards. OriginalDictationStatus has no such guard, so it must only be used once the operation exists. The speaker-selection flag is only stored here, and where it is read still needs a look. Its property name, SelectSperker, keeps the spelling the callers use. SetFocusControlPanel simply calls Focus on the panel.

For IsFormClosing I override OnFormClosing and set the flag before calling the base method. That way, FormClosing handlers and code reached from them, such as the IPC path that ends a session on /close, already see that the window is on its way out. This prevents a second close or extra work on a dying form. TranscribeBar gets the same Folder, control-panel pass-through properties and closing flag, so Express can treat both hosts alike. The Express main window and its callers change to use them.

A test should pin down several things. Setting Folder before the operation exists keeps the value and does not throw. Setting it afterwards updates both Folder and RecordingFolder on the operation. IsFormClosing is false while the window is open and true once closing starts. The pass-through getters report what the control panel holds, and CalledMainWindow writes through to IsCallFromMainWindow.